Each stat in the status menu goes by two names. The save file and the loader use the C# enum member name, such as "Damage" or "AtkSpeed". The step rules use a different id, such as "ExtraDamage" or "AttackSpeed". The menu's labels and descriptions are also looked up by the enum name. So the text tables and the save keys can drift from the ids the rest of the leveling feature uses. I want one stable id per stat, used the same way for saved investments, loading, step sizes and UI text. A stored id the game does not recognise should fail the load cleanly rather than be guessed at.

Today the status menu's Options table holds the StatType, a Step and a unit note. Each Step is read once from SoloLevelingStatRules.Steps using a string id like "ExtraDamage" or "MaxTorchDuration". That id is only typed inline and then thrown away. ExportInvestments keys the saved dictionary with p.Key.ToString(). The persistence loader reverses this with Enum.Parse<StatType>. Every UiText lookup also passes option.Stat.ToString(). So the enum member name is the real identity everywhere except the step rules, and only chance keeps the two sets of names aligned. Knockback and Dexterity match, but Damage against ExtraDamage or Crit against CriticalChance do not. My guess is the text tables are keyed by the rule ids, which would make the menu's label lookups miss today, but I want to check that.

I will make the id a field of StatOption. Step becomes a property that reads SoloLevelingStatRules.Steps[Id], so the rule-table string is written once per stat. The Options array then becomes the single place where a StatType is paired with its id. On top of that table I add StatId and StatOf, and both use First, so a stat or id missing from the table throws. Export writes StatId(p.Key). The loader swaps Enum.Parse for StatOf, and its existing catch still turns a throw into a failed load. I considered giving StatType an attribute or a separate dictionary. But the Options array already lists every purchasable stat, and a second map could drift from it, which is the same problem I am trying to fix.

Making Step a computed property changes when a bad key shows up. Right now a missing Steps entry fails at type initialization. After this it fails the first time a row is drawn or a purchase message is built. A test should check that every Options Id exists in Steps, so the error is not deferred to draw time. Ids must also be unique, or StatOf would quietly return the first match.

The awkward part is saves that already exist. Profiles written so far carry enum-name keys. Where an enum name differs from its id, as with "Damage", StatOf will throw and the load will fail. I need to look at the save codec and the schema migration. If they do not already rewrite old keys, they need to before validation, or old profiles become unloadable. The retired "Dexterity" entry that the loader now reports through NotifyLegacyRefund is keyed by a name that is the same under both schemes. Still, I should confirm the migration writes retired entries with the new ids too. Any other code that calls Investments.Export, or reads keys with ToString, should also move to StatId.

Separately, I am renaming the using local in the draw method from _ to paint. A local really named _ turns later out _ or lambda _ uses in the same method into references to that variable rather than discards. The HUD draw code in the other file already uses paint, so this keeps them consistent.

Tests should cover several things. StatOf(StatId(s)) should round-trip for every StatType in Options. StatOf should throw on an unknown id, and loading a profile that contains one should fail. ExportInvestments should produce rule ids as keys, not enum names. Step should equal Steps[Id] for each option. An old profile with enum-name keys should load as expected after migration. Finally, the menu's label and description lookups should resolve to real text-table entries for every option.